COMPI charts relabel their person points in a second pass after plotting. That pass pairs each point with a row only by counting. If the plotted points and the filtered rows ever drift apart, points get another row's rango, or the pass runs past the end of the rows. Each COMPI point should carry the rango text of the row it was plotted from.

Right now the plotting loop adds a point for each qualifying row at x = rango / 20 and labels it with the parsed rango as a string. Afterwards, for COMPI only, a separate block filters the rows to those with a non-empty pos_variable_persona. It walks Series[0].Points with a counter and overwrites each label with rangeRows[i]["rango"]. This only works if that filter matches exactly the condition that decided which points were added, probably a pos_variable_persona check in the loop, and if nothing else ever added points to series 0. Any mismatch mislabels points silently or throws on the array index.

The fix is to decide the label at the moment the point is added, when the row is already in hand. That way the pairing cannot drift. For COMPI I use the row's raw rango text; otherwise I keep rango.ToString(). An empty rango still yields an empty label for COMPI and "0" for the others, as before. The x position stays rango / 20. The same two-pass pattern exists in the sibling chart builders, so I am changing those the same way. Whether the Linq import is still needed elsewhere needs a look. A test should check that COMPI labels equal each plotted row's rango text, including when rows without a person value sit in between. It should also check that non-COMPI labels and x positions are unchanged.